The item event handlers for the maintainable item form are cluttered with casts that do nothing. The CFL_Event value is cast to ChooseFromListEvent even though it already has that type, and every call to Memory.ReleaseComObject wraps its argument in an explicit object cast. These casts add noise, hide the real types, and draw redundant-cast warnings. The code should read plainly and behave exactly as it does now, matching the same cleanup being made in the other event handlers.

The handler takes itemEvent.CFL_Event and casts it to ChooseFromListEvent before reading SelectedObjects. The variable it assigns to already has that type, so the cast is probably a no-op and has no effect on the result. The finally blocks release rows, selectedObjects, cflEvent and form, and each one is passed as an object cast. ReleaseComObject takes object, or something any reference converts to, so the conversion happens on its own and the explicit cast adds nothing. The other handlers in this sweep make the same change. Some drop CurrentForm's "as Form" cast. Others drop the "as UIUDOBean" cast before LoadFromForm and LoadToForm.

I'm removing the casts and leaving everything else alone. I'm not reworking the release pattern. The comment saying that the selection table, the event and the form are released on every path, including find mode and an empty selection, stays true because the finally blocks keep all three release calls in the same order. One thing to check is whether ReleaseComObject has overloads that are more specific than object. If it did, dropping the cast could bind a call to a different method. The other files make the same edit for other COM argument types, so this is probably not an issue, but it is worth a quick look at the helper's signatures.

Nothing else has to change, since every edit is local to an expression. For verification, the project should build with the redundant-cast warnings gone. A test of the choose-from-list path should confirm that SelectedObjects is read and the selected rows are handled the same as before, including find mode and an empty selection. It should also confirm that every COM reference is still released on each of those paths.